The JPK_FA invoice export breaks too easily. It aborts when a period has no invoices. It also aborts when an invoice has no buyer row, or when a correction has no reason row. Address settings containing characters such as & produce an invalid XML file, and so can a corrected-invoice number. The method returns, and the confirmation message shows, the suggested default name instead of the file the user actually saved. When an export fails partway, the database connection may be left open. The export should finish in these cases, produce valid XML and report the real saved path.

Right now eksportFA writes the seller's name through SecurityElement.Escape, but the nine address settings from KodKraju to Poczta are concatenated raw. The comment admits that only the full name is escaped. NrFaKorygowanej is also written raw, even though the correction reason next to it is escaped. Any ampersand or angle bracket in an address or an invoice number makes the file unparseable. I'll escape every address field and the corrected-invoice number. NIP and REGON stay raw, and I'll update the comment so it says exactly that.

Several reads assume a row exists. For the buyer query, readerODB.Read() is called and its result ignored, so the first column access throws and kills the whole export. I don't want to skip the invoice, because an invoice element with no buyer is better than no file. I'll keep the result of Read in a local flag. When there is no row, _czy_nab takes 0 and the non-nabywca branch becomes an else-if on that flag, so neither name-building branch touches the reader. The name and address variables stay empty. The comment says those empty values get placeholders further down, and I should confirm that handling really covers both. P_5B is written only when the flag is set. GetOrdinal("NIP") is computed before that check. It reads column metadata, not a row, so it should probably still work on an empty result, but I'll verify that with the Firebird provider. The correction-reason query gets the same treatment: Read() becomes part of the condition, so a correction without a kfaktura row simply omits PrzyczynaKorekty.

Both control sums, WartoscFaktur from column 2 and WartoscWierszyFaktur from column 0, call GetDecimal on a SUM. SUM returns NULL for an empty period, and the exception fires after all invoice elements are already written. I'll check IsDBNull and write 0 through the same numberFormatInfo. Writing zero keeps the control section structurally complete and matches what an empty period means.

The return value is _tmp_filename, the default name, even if the user picked another path in saveVATDlg. The message box shows that same stale name. I'll return saveVATDlg.FileName and show it in the message. The sibling VAT exports are moving to the same contract, since their doc comments now say they return the dialog path. Callers that combine the return value with OutputDir, or treat it as a bare file name, still need a look.

conn is declared inside the block and closed only on the success path, so any exception leaves the connection open. I'll hoist the declaration above the try and close it in the finally when it is non-null. On success it then gets closed twice. Closing an already closed FbConnection should probably be a no-op, but I'll confirm. The transaction is never committed, and closing the connection ends it, so nothing else needs cleanup.

Tests should cover these cases. An empty date range should produce a file with both control values equal to 0. An invoice whose buyer query returns no row should export with no P_5B and placeholder name and address. A correction with no kfaktura row should export with no PrzyczynaKorekty. Address settings containing &, < or > should produce XML that parses and keeps the original text. The returned string and the message should match the path chosen in the dialog, and cancelling should still return an empty string. A failure forced midway should leave no open connection, and the UI should be re-enabled.